The daily-task tutorial does nothing right now. When it starts, no highlight appears. Tapping the daily task, claiming its reward, or closing the panel never moves the guide forward, and the tutorial is never marked finished. Players get no guidance, and the flow may stay pending. It should walk the player through opening the daily task, claiming the award, waiting for the reward popup to close, then closing the panel, and record completion at the end.

Every hook in DailyTaskIntroFlowController has an empty body today: onInit, onShowView, OnClickDailyTask, OnClickAwardDailyTask, OnHideGeneralRewardpanel and OnClickCloseDailyTask. So the controller never subscribes to the IntroductionEvent callbacks and never sets a hole. The fix is to follow the pattern the other intro controllers use. onInit binds onClickDailyTask, onClickAwardDailyTask and onClickCloseDailyTask to the private handlers. onShowView sets DAILY_TASK_HOLE_ID. The click on the task then moves the hole to AWARD_DAILY_TASK_HOLE_ID.

The award step is the tricky one. A reward popup (RewardTip) appears on top of the panel, so I hide the hole and wait on the HIDE_GENERAL_REWARD_VIEW event from ReceiveEventDispatcher instead of jumping straight to the close hole. The handler removes itself first and then sets CLOSE_DAILY_TASK_HOLE_ID; the dispatcher tolerates that self-removal. On close, I clear all three callbacks so they can't fire for a finished tutorial, then call Finish(cfg.IntroductionType.DaylyTask). If the award is tapped twice, the same key overwrites the listener map entry, but the old wrapper probably stays registered with ViewManager; that needs a look. A test should drive the sequence and check the hole IDs, a single Finish call, and null callbacks afterwards.